The Peter Frog that the test scene builder gives us cannot really walk or pick things up. It has an Animator with no avatar and no right-hand bone. Its pick-up hand and grab anchor both sit at the character's origin. Character tests need Peter to walk waypoint paths, reach the Idle state, turn toward things and handle objects the way he does in the game. Other walking people in a scene need the same rig, so building that character should not be a one-off inside the game scene setup.

Right now GameScene builds "Peter Frog" inline. It is a bare GameObject with an Animator, AudioSource, CapsuleCollider and Rigidbody, plus a CSCharacterController whose pickUpHand and grabAnchor are empty children left at local zero. The Animator has no avatar, and nothing is assigned as its right hand. Anything that looks at the hand position or depends on the humanoid setup, such as pick-up reach and grab attachment, probably gets a degenerate answer. So do animation states driven by the person controller.

I'll move this into a public Levels.Person(name, parent), so that GameScene and any test scene that needs another walker can build the same rig. The function gives the hand a plausible offset, a little ahead and at hand height, and puts the grab anchor near it. It assigns a fresh Avatar and points the Animator's rightHand at the pick-up hand. The summary says the Animator runs Animator.personController. I still need to check where that controller gets hooked up, because Person itself doesn't assign it. The parent defaults to null, which keeps Peter at scene root as before. GameScene then just sets scene.mainCharacter from Person("Peter Frog").

The new CharacterTests test pins down several things:
- MoveTo reaches the target within 0.4.
- The shortest path is taken through B rather than D.
- When B is disabled, the path reroutes through D.
- An unreachable island leaves Peter in place.
- The Animator ends in Base Layer.Idle.
- RotateTowards faces a point or object to within 15 degrees.
- TryAllocateControl is exclusive until DeallocateControl is called.

That rerouting also rests on the navigator's visited check. It compares the path entries themselves instead of the waypoints they wrap, so it now tests v.waypoint == next.waypoint.